The boolean flag properties on the response model (AL_1 to AL_14, VEGANO, VEGETARIANO, NOVEDAD, DESTACADO and PUBLICADO) do not reflect the record they belong to. A getter never receives the record's FLAG value, so every record reports the same thing whatever FLAG holds. The setters and getters also do not clearly agree on which bit each flag uses. Reading a flag should return that flag's bit in this record's FLAG. Setting it should change only that bit. This matters because these flags drive what is shown as vegan, new, featured or published.

Each flag property on the response model builds a new ToolsModels on every access. The getter calls GetFlagExists with only GetType().Name and a string key such as "AL_1" or "VEGANO". FLAG is never part of that call, so the answer cannot depend on this record's value. The setter does pass FLAG, together with the type name and the key, to GetNewFlag and then replaces FLAG with the result. Reads and writes therefore go down different paths, and only writes look at the data.

The cause is the signature of the ToolsModels helpers. The getter's lookup knows only a type name and a flag name, which is enough to find a definition but not to read a value. The same pattern appears elsewhere. The comment on the TopModels properties says a fresh ToolsModels starts with an empty flag list, so the getter always returns false and the setter always lands on bit 1 for all three properties. The model with NSERIE says outright that its getter does not follow FLAG. I expect the helper on this model is similarly cut off from any state it could use to answer correctly.

My fix is for GetFlagExists to take FLAG and for both helpers to take the Type instead of its Name. With the Type, ToolsModels can work out a flag's bit from its place among the flag properties of that type. Nothing then has to be registered or remembered between calls, which suits the habit of creating a new ToolsModels per access. The other option the code suggests is some shared list keyed by type name that callers fill in. That keeps the empty-list problem and depends on setup order, so I am not taking it.

Some edge cases need care. GetType() is the runtime type, so a subclass is looked up under its own properties, and its flag layout could differ from the base class. That is worth a look wherever these models are inherited. The string keys here are literals, not nameof. The lookup now goes through the type's properties, so a key has to match a property name on the type. A renamed property with a stale literal would probably stop resolving rather than quietly keep its old key. In this file FLAG is passed straight through, so it is probably not nullable. The ARTICULOS master model has a nullable FLAG and passes 0 when it is null. The NSERIE model used to cast with (int)FLAG, which throws on null, and will use FLAG ?? 0 instead. Setting several flags in a row still builds on the previous FLAG, because each setter passes the current value.

The ToolsModels signatures change, so every caller has to move together. That covers this response model, the ARTICULOS master model, the TopModels class with COMBINADO_PRECIO, COMBINADO_LINEA and SALTAR, the model with NSERIE through COMIDA, and probably more models that use the same helpers. The stale comments that describe a lookup by type name alone also need updating.

Tests should pin down several things on a concrete response instance. A getter should return true exactly when its bit is set in FLAG. Two records with different FLAG values should report different results for the same flag. Setting one flag should leave the others unchanged, and setting it to false should clear only its bit. Setting two flags in a row should keep both. On the TopModels class, the three properties should use distinct bits, 1, 2 and 4, in declaration order. On the nullable models, a null FLAG should read as false and become non-null after a set.